When a view is set on an entity grid, its right-click context menu is built right away. Operations the view adds after the grid is created are therefore missing from the menu. The menu should show every operation the view has by the time the grid appears on screen.

Today the View setter disposes any old ContextMenuBuilder, builds a new one straight away, and sets ContextMenuStrip from its TargetContextMenu. The builder probably reads the view's operations when it is constructed. If a form sets the view and registers more operations afterwards, for example in its own setup code, those later operations never reach the menu. I want to move the build to handle creation. OnHandleCreated is a good point because the grid's owner has normally finished wiring the view by the time the grid is shown. I'm choosing this over rebuilding on every operation change because that would need a change notification from the view.

I'll put the dispose, build and assign steps into one private helper. OnHandleCreated calls it. The setter calls it only when IsHandleCreated is true, so swapping the view on a grid that is already shown still rebuilds the menu. Setting the view to Nothing still clears the menu. If the handle is recreated, the menu is rebuilt again and the old builder is disposed first. A test should open a screen whose view adds operations late, such as the result grids, and check that those operations show up in the menu.